Building the encoder UI rows only reaches an encoder's motion settings by first casting the encoder to IEncoderFE. That cast is noise and throws at runtime if the encoder is not an IEncoderFE. The motion should be readable straight from the encoder, with the rows unchanged.

Right now the row-building block reads the motion twice through ((IEncoderFE)encoder2).Motion, casts each result to GlbUI_XMotionType, and passes the same motion as both arguments to ExtendedMotionUiParameterAdapter, together with SpeedPositionSync.UpdatePosition. The interface cast is there probably because Motion is not reachable from encoder2's declared type, for example because it is implemented explicitly. Once the encoder type exposes Motion itself, which the related changes elsewhere should provide, I can read encoder2.Motion directly. I keep the GlbUI_XMotionType cast, because the adapter still expects that type.

I am not reworking the adapter call or adding a local variable for the motion, since the goal is only to drop the indirection. Both arguments must still be the same object, and the adapter's using-scope disposal stays as it is. I still need to check that encoder2.Motion returns the same instance the interface member did. A test should confirm that the rows built for a given encoder come out identical, including the null-filtered rows.